Index checks in the AI cooldown code call `HasIndex` as an extension method, both on the list of evaluation block cooldowns and on each block's per-action cooldown set. That helper is becoming a plain static call on `IEnumerableUtility`, so these calls will no longer compile. Setting and reading action cooldowns must keep rejecting out-of-range block and action indices exactly as they do today.

`SetActionCooldown` and the matching getter check an evaluation block index with `evaluationBlockCooldowns.HasIndex(...)`. The getter also checks the action index with `evaluationBlockCooldowns[i].HasIndex(...)`. The block cooldown type wraps `actionCooldowns` behind an indexer and an enumerator, so the inner call probably resolves today to the generic extension through its enumerable interface. Once `IEnumerableUtility.HasIndex` is no longer an extension method, both call sites break.

For the outer list I call `IEnumerableUtility.HasIndex(evaluationBlockCooldowns, index)` directly. For the inner call I give the block cooldown type its own public `HasIndex` that delegates to the utility with `actionCooldowns`. That keeps `evaluationBlockCooldowns[i].HasIndex(actionIndex)` readable and lets the utility check the backing collection directly rather than the wrapper. The conditions stay short-circuited, so the inner check still only runs once the block index has been confirmed. The assert message and the `isValid`/`value = 0` fallback stay as they are. Other callers of the former extension elsewhere in the project still need converting the same way.

A test should pin down that the getter returns false with a zero value for negative, too-large, and valid-block-but-bad-action indices. It should also check that the setter asserts and writes nothing when the block index is missing.